Several identifiers in the Android frontend's activity code are misspelled. Examples are a flag for the "prevent quitting on minimize" dialog spelled PreventQuitingOnMinimazeDailogIsShowingNow, a helper spelled CancellUnwatchedNotifications, and an OnCreate parameter given the cryptic name sis. These make the code harder to read and search and invite further copy-pasted typos. The names should be corrected everywhere they are used, with no change in behaviour.

The base activity exposes a public bool property that records whether the minimize dialog is open. The message dialog code sets it to true when it shows the dialog and back to false in Answer. This activity reads it in two places. One is the start-up flow, where it logs and returns early. The other is OnBackPressed, where it only calls OnApplicationClosed and base.OnBackPressed when the flag is false. The protected helper that cancels all notifications from the previous run is called on both the start-application and restart-application paths. Both names carry spelling mistakes. The fix is a plain rename across the declaration and every caller. I'm not adding alias properties or keeping the old names, because nothing outside the app should depend on them. The log string that echoes the flag's name also gets corrected so log searches match the code. I'll also rename OnCreate's sis parameter to savedInstanceState to match the base class override.

Because these are compile-time renames, any missed reference breaks the build. I still need to grep the rest of the project, including files I haven't opened yet, for the old spellings, and also check any reflection or string-based uses. Behaviour must stay identical. A test, or at least a manual check, should confirm that back is swallowed while the dialog is showing and works after answering, and that notifications are still cleared on start and restart.